Two problems in the shared utilities need fixing and guarding with tests. First, StringKeyList.ReadXml never returns when it starts on the list's wrapper element, as it does in a normal IXmlSerializable read, so deserialising any object holding such a list hangs. Second, documents from WordExporter put the built-in "para" style's font and size in the wrong place, so text shows without the intended 10 pt Arial. Wanted: the list reads back as "a=1;b=2", and the style's run properties are honoured.

StringKeyList.ReadXml loops over the reader. When the current node is a pair, it reads and moves to content. When it is anything else, such as the wrapper element it starts on, it probably does nothing, so the reader never moves and the loop spins forever. The fix is to call Read in that branch too. My test builds an XmlExtendedReader over "<StringKeyList>" holding two KVP elements and runs ReadXml inside a Task with a 5000 ms wait. A plain call would hang the whole test run, while this way the test fails cleanly. It then checks that Text is "a=1;b=2", which confirms both pairs arrive in order and the wrapper adds nothing.

In WordExporter's style writer, the end element that closes the paragraph-properties block comes only after the run-properties block. That puts rPr inside pPr, where Word does not read text formatting. Moving that WriteEndElement up to follow the pPr content makes rPr a sibling under the style. I move the existing close rather than add a new one, because the element count has to stay balanced or the XML breaks. The comment beside that block says bold and italic are written only when a font name or size is set. That is a separate issue and I leave it alone here.

The Word test writes a real file with BeginFile and EndFile, then loads it with XDocument in the wordml 2003 namespace. It finds the style whose styleId is "para" and asserts that it has a direct rPr child whose rFonts ascii is "Arial" and whose sz val is "20". That checks the placement, not only the values. It needs System.Linq and System.Xml.Linq, and it deletes the temporary file in finally.